Starting the server twice in quick succession can call Network.InitializeServer again before the first start has been marked as done. A failed start still reports "server started". Duplicate start requests should be ignored, and a failed start should announce nothing so it can be retried.

Today OnStartServer checks mIsServerInitialized, but that flag only gets set in the initialized callback. A second request that arrives before that callback passes the check and calls Network.InitializeServer again. The method also ignores the NetworkConnectionError that InitializeServer returns, so it calls aBase.FireServerStarted() even when the server never came up. I'll check the result and return early on anything other than NoError. Only on success will I set mIsServerInitialized straight away, before firing FireServerStarted. This closes the window for duplicates, and a failure leaves the flag clear, so the start can be tried again.

Setting the flag in two places means I still need to look at the initialized callback. It probably still sets the flag, which would be harmless but redundant. I also need to check wherever the flag gets cleared on shutdown. A test should pin three things. Two back-to-back calls initialize once and fire once. A failing InitializeServer fires nothing and leaves retry possible. A later successful call then fires normally.